The control that builds the delete-software request passes the remote-administration operation type as the bare literal "34". Readers can't tell what that number means, and the call site silently goes wrong if the menu operation codes ever change. The request should name the operation it means instead of hard-coding its number.

When this control builds the query string for the remote-administration page, it adds "type" as the literal "34" alongside "pcid" of "5". The receiving page probably dispatches on that type, so the number has to match a menu operation code. Other controls hard-code such numbers too, like "11" and "12" for stopping and starting services and "14" for removing shared resources. These are being moved onto the MenuApp enumeration in Renlaza.GALVARA.Common.Objects. For this control I want to cast MenuApp.DELETESOFTWARE to int and convert it to a string, which means importing that namespace.

The real risk is the enum value. MenuApp.DELETESOFTWARE has to equal 34, or the page will run a different operation. I still need to check the enum definition to confirm it. Nothing else in this method changes, including the hard-coded "pcid" of "5". A test should build this query and assert that type is still "34".